In the jyzx handler classes that map list items, each item's parsed JSON sits in a variable called `obj2`, which says nothing about what it holds. Rename it in every handler, the certificate one included, so the per-item parsing reads clearly and consistently. Behaviour should stay exactly the same.

Right now the loop parses `listArray[i]` into a JObject named `obj2`. It then reads `obj2["data"]` into `dataObj`, which is deserialized into a `ChainCertInfo` and handed to `setCertInfo`. It also reads `obj2["attachlist"]` into a JArray and passes it to `getAttachListObject`. The name gives no hint that this is the current list item. Its neighbours, `dataObj` and `attachList`, have meaningful names, so `obj2` is the odd one out. I'll call it `itemObj`, which fits how the others are named.

This is purely a rename. An item missing "data" or "attachlist" still throws and fails the whole call, as the existing comment says, and order is still kept. The sibling handlers (award, blacklist, zizhi, achievements, disclosure, finance, qualified person and others) use the identical pattern. They need the same rename so the handlers stay uniform. Nothing new needs testing beyond a successful build and the existing mapping tests passing unchanged.